Every press of this button registers another listener on the EventBus for the shop manager provider request, and none is ever removed, so listeners pile up over a session. Each press should leave no listener behind, while still reading the shop manager as before.

Right now the handler passes an inline lambda to EventBus.Instance.AddListener for StickyChannel.ProviderRequestAsync<IShopManager>. The lambda only copies ev.instance into the local shopManager. Because that delegate is anonymous, nothing holds a reference that RemoveListener could match later, so every press adds one more listener. The value is only read a few lines below. It therefore only helps if the sticky channel probably delivers during the AddListener call. If no reply comes before the check, shopManager stays null and the currency check path runs, as the existing comment says.

I'll store the lambda in a local System.Action and remove that same instance right after adding it. Removing it at once matches the synchronous read the code already relies on. The null-fallback behaviour stays as it is. The user manager lookup elsewhere gets the same treatment. A test should press several times and check that the listener count for this request type does not grow. It should also check that shopManager is still set when the provider answers synchronously.